Temperature and telemetry readings in the diagnostics display are sometimes wrong. A reading of exactly zero shows as a blank field, and whole numbers ending in zero lose digits, so 10.00 shows as "1" and 20.00 as "2". Operators can misread these badly. Values should keep their integer digits, drop only trailing fractional zeros, and show at most two decimals.

The block temperature, each TelemExDiag entry and each present BlockExDs18 item's Tmp are all formatted the same way. The code formats the value with "0.00" and then calls TrimEnd with '0', ',' and '.'. TrimEnd has no idea where the decimal separator is. It keeps stripping zeros and separators until it reaches another character, so 0.00 becomes an empty string and 10.00 becomes "1". The comment next to the block temperature even describes this behaviour as if it were intended. Trimming only after the separator would need culture-aware string handling. The "0.##" custom format already gives the wanted result: up to two decimals, no trailing fractional zeros, no dangling separator, and the integer part never touched. So I'll use "0.##" in all three places and rewrite the comment to match.

A few edge cases matter. Negative sub-zero temperatures such as -5.00 should come out as "-5". Rounding to two places stays the same as before, since "0.##" also rounds, for example 21.505. The separator still follows the current culture, as it did before. I'd like a test that fixes the output for 0, 10, 100, 21.5, 22 and a negative value, and runs it under both a comma culture and a dot culture. Other screens probably use the same TrimEnd pattern and still need a look.